Several forms in the Facturacion area still carry event handler names inherited from another form. In the "Rubros de Ingreso - Ventas" form, the Activated and Load handlers are called frmempresas_*, and the closing handler is a generic frmForm_FormClosing. This makes stack traces, searches and the designer's event list misleading, because it suggests the handlers belong to an "empresas" form. Each form's Activated, Load and FormClosing handlers should be named after the form that owns them. Comments that refer to these handlers should match, and behaviour must stay exactly as it is.

Right now frmRubrosIngresoVentas wires four form events in its designer section, three of which are named after another form. Activated goes to frmempresas_Activated, FormClosing goes to frmForm_FormClosing, and Load goes to frmempresas_Load. The bodies are specific to this form. Activated uses the IsCargaFormulario flag to run its block only on the first activation. Load replaces tooltips with GlobalesVariables hints. FormClosing blocks closing while u_n_opsel is not _numerocero. Only the names are wrong. They look like they were carried over from another form, and the same pattern appears in frmNivelVenta, frmGirosCliente, frmVendedores and others. That makes it hard to tell handlers apart when searching the solution or reading a call stack.

The fix is a plain rename to frmRubrosIngresoVentas_Activated, frmRubrosIngresoVentas_Load and frmRubrosIngresoVentas_FormClosing. The three subscriptions in the designer block change to match. I could move the logic into overrides of OnActivated, OnLoad and OnFormClosing instead. That would change how the designer sees the form and would break consistency with the sibling forms, which keep the event-subscription style. So I'm keeping the existing pattern and changing names only.

frmempresas_Activated is public, unlike the other two handlers. I need to check whether anything outside this form calls it by name. For example, a menu or MDI parent might invoke it. I should keep it public so its visibility doesn't change. A comment in the U_CargaDatos error path names the Activated handler, explaining that during the first load the error message is held back and shown once using IsHayError. That comment has to name the new method, or it will point to something that no longer exists. The same rename goes across the sibling forms so that each form's handlers are named after that form.

There's no behaviour to test beyond compiling. The useful check is that the solution builds and each form still fires its handlers. The form should load without errors the first time and show a pending SQL error only once. Later activations should not reload the grid. Closing should still be refused during an add or edit. Opening the form in the designer should list the renamed handlers under its events.